Clicking a contact's number in the old command-bar menus (the Actions and right-click entries) should place a call, just as the ribbon's call button does. Today only the ribbon can send a number to the phone, so the menu entries cannot dial.

Today OnCallButtonClick takes an IRibbonControl, reads the number through getTelephoneNumber(control), and then sends it to the phone. An empty number does nothing and shows no message. The command-bar buttons built by the add-in's AddClickToDialToInspector have no IRibbonControl. All they carry is the number, passed as the button's parameter and shown after the label in its caption. So they cannot reuse the ribbon handler as it stands.

I will split the handler. The ribbon method keeps its signature and only resolves the number. The sending moves into an internal RequestOutboundCall(string number) that the command-bar click handler can call. That keeps a single path to the phone, so both entry points treat an empty or null number the same way. Copying the sending code into the add-in would let the two paths drift apart.

The Microsoft.Office.Tools.Ribbon using does not seem to be needed here, so I will drop it. I should build to confirm.

A test should check two things. First, a ribbon click and a direct RequestOutboundCall with the same number both reach the phone. Second, an empty number sends nothing and shows no message.